Asking for a girl's voice line length while that line is playing, as the voice library's play button does, unloads the line's cue sheet mid-playback. The length query should leave an already-loaded sheet alone. It should still clean up when nothing is playing.

In SoundBase, the play-time lookup decides whether to load the cue sheet by checking CuePlayCounter with the bare cue_sheet name. Play counts sheets under their full path, path + cue_sheet, so that check never matches. The lookup then always calls CriAtom.AddCueSheet on path + cue_sheet, even when Play already holds that sheet. The rest of the method probably treats the sheet as one it loaded itself and releases it. That would pull the sheet out from under the voice that is playing. The fix is to key the lookup by path + cue_sheet, the same key Play uses. I want to avoid changing how Play counts, since other code may rely on the full-path keys.

The neighbouring test already pins down the idle case, where the sheet ends up unloaded. The new test starts vg_2_4_1 with PlayVoice and expects a nonzero result. It then expects GetPlayTime_Voice to return 1500, and CriAtom.GetCueSheet on the voice sheet to still return a sheet.